The execution status values used across the service are named inconsistently. The same states are spelled in different ways in different places: INITIAL versus None, CANCELED versus Canceled, CANCELING, Running, Success. This makes status handling hard to follow, and it risks comparisons that never match. Every caller should use one uppercase vocabulary (NONE, RUNNING, DONE, ERROR, CANCELLING, CANCELLED) so that the statuses stored, compared and reported to clients agree.

In this artifact class, `IsRunningByOther` treats any database status other than `ExecutionStatus.INITIAL` as "running by someone else". The same INITIAL value is the failure check after `SetScriptScheduleInitial` and the case in the polling switch that calls `DealWithLastRan`. `NeedToGetErrorScriptMessage` keys on `CANCELED` and `ERROR`. Elsewhere, the "no status" state is spelled `None`, and cancel results use `Canceled`. So one state has two names, and "not started" probably means the same thing as the NONE that batch callers turn into NOT RUNNING. I am settling the enum on one uppercase set. Here that means every INITIAL check becomes `NONE` and `CANCELED` becomes `CANCELLED`. The behaviour stays the same as long as `GetExecutionStatusFromDB` maps the stored "no status" value to `NONE`, which I still need to confirm. I am not keeping INITIAL as an alias, because a second name for the same state is exactly the confusion I am removing.

The rename reaches other places too. The base artifact's cancelling and cancelled handling, the `None`/`Canceled` uses in result building, the `Running`/`Success` queries in the script monitor, the `RepeatTimeUnit` members, and the helper that picks `Script.Status.DONE` instead of FINISHED all have to follow. Tests should pin down three things. `IsRunningByOther` is false when the DB reports NONE. The start path throws when the status is still NONE after setting initial. `NeedToGetErrorScriptMessage` is true for both CANCELLED and ERROR.